At the end of a run, the gold earned from collected chickens only reaches the player's total after the count-up on the results screen finishes. If the player leaves or quits during it, that gold can be lost. Earned gold should be credited at once, with the count-up only showing it.

Today the end-of-run coroutine counts m_TempRuns up by incrementVal every 0.2 seconds and shows PersistantGoldCount plus m_TempRuns. Only after the loop does it add m_CurrentChickenCount to PersistantGoldCount. So the real total depends on a display animation running to the end. If the coroutine stops early, for example on a scene change, a tap away or a quit, the reward is never added and never saved. I want the chickens credited before the count-up starts, probably where the run ends, just before the save. The coroutine then only displays the total. It starts from PersistantGoldCount minus m_CurrentChickenCount and counts up, and still snaps to PersistantGoldCount when the loop ends, which covers any step that does not divide evenly.

The credit has to move in the same change. Otherwise the gold is never added, or, if it is already added somewhere, it gets added twice. I still need to check every caller so that exactly one path adds m_CurrentChickenCount. A test should end a run, cut the coroutine short, and check that the saved gold already includes the chickens. A second test should let the animation finish and check that the total is not doubled. It should also confirm that the displayed number starts at the old total and ends at the new one.